In the HUD code of CarInput, the GUIStyle used to draw the HP and shield boxes is stored in a variable named as if it were a skin, while GUI.skin is set just above it. Across the project, local names are unclear or misleading. The local should get a name that says what it holds, so readers do not confuse it with the GUI skin. Drawing must not change.

Inside the OnGUI path, CarInput sets GUI.skin to roomManager.Instance.skin, then builds a GUIStyle copied from GUI.skin.box. It scales the font to three percent of the screen width and passes that style to two GUI.Box calls, one for HP and one for shield. The variable holding it is called newSkin. Next to the real GUI.skin assignment, that reads as though a second skin is being built, when it is only a box style. I'll rename it to style. That matches the name PlayerGUI already uses for the style passed to its GUI.Label calls, and it fits the other unclear locals being renamed in PlayerGUI, NetworkCar, CarWep, Lobby and UIInit.

This is a rename of one local only. The font size, the rectangles, the clamp of myCar.Life to zero and the label text all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. I also need to check that there is no other local named style in scope that would clash. No new test is needed; a quick visual check that the HP and SH boxes still render the same is enough.